The wizard fragments and activity compare the pager's current item against bare numbers (0, 4, 5, 6) to decide which page is active. These magic indices are fragile and unclear. Any reordering of wizard pages silently breaks event handling. Each check should refer to a named page instead.

The highest-position handlers, OnDeviceHighestPosFail and its success counterpart, react only when HighestPosSent is set, the fragment is added, and ContentPager.CurrentItem equals 6. That guard exists because the calibration events are shared with other pages. The same pattern appears elsewhere: 5 for the close-shades page, 4 for configuring, 0 for detection. The numbers carry meaning only through nearby comments. If the adapter's page order changes, these guards would quietly fire on the wrong page or never fire at all. I want the page indices to live on WizardContentStatePagerAdapter as named values, with every comparison pointing at them, so the ordering has a single home next to the code that builds the pages.

The behaviour must stay identical. OpenShadesPage has to equal 6, and the other names must keep their current numbers. The activity's uses also need updating, including the SetCurrentItem and GetItem calls for the detection page. The stale "page 4", "page 5" and "page 6" comments probably deserve a look too. A test could pin each named index to the fragment type the adapter returns for it.